Running an SAP export a second time in the same session fails. The loader methods reuse a shared DataTable, and on the next run they try to set up the same columns again, so the second run breaks. A query that returns no rows also breaks the progress-bar math. Every export should be repeatable in one session and should treat an empty result as a normal, empty outcome.

Methods like GetHierarchyBRF and GetNodeDetails start by calling Clear() on the shared DataTable (dt or dt1) and then add their columns by name. Clear() drops only the rows. The columns from the earlier call stay, so the second Columns.Add("MATNR") probably throws because the column already exists. I could guard each Add with a Contains check, or build the columns once in a constructor. Both mean more edits and leave any stale schema in place. Reset() returns the table to its empty original state, schema included, so the existing Add calls work unchanged. The same pattern appears in the projects, production orders, PS template, WBS, mapping, schedule lines, planned orders and configuration profile loaders, and they all need the same fix.

The second fault is the progress step. It divides pbSections by the RFC DATA row count x as decimals. When x is zero that throws a divide-by-zero exception. I'll use zero as the step when x is not greater than zero. In that case the foreach over data does nothing, so the step value never matters. A test should call each loader twice on the same instance and confirm the columns are not duplicated. A second test should feed an empty DATA table and confirm the loader returns without an exception.